The run-situation query parameters and the water-static query each declare the same device-type, user, access and paging fields. Any change to how devices are paged or filtered by user has to be made twice and can drift. These shared query fields should be defined once, without changing the requests either query accepts.

Right now RunSituationParam declares DeviceType, UserID, UserAccess, PageIndex and PageSize next to its own DeviceCode, Query, DateFrom, DateTo, RunName and Names. WaterStaticQuery repeats the same five fields beside Type and Status. RunSituationStaticParam derives from RunSituationParam, so whatever I do to the parent flows down to it. I'm pulling the five common properties into a small base class that both queries inherit. Composing them as a nested object would change the shape of the bound request and break existing callers that post flat fields, so inheritance is the better fit here. Property names and types stay the same.

Services read these members directly, for example Run reads p.DeviceType, p.UserID and p.UserAccess. Those reads still work through inheritance. What's worth checking is model binding, and probably any serializer that depends on declared property order. A test should bind a flat request into RunSituationParam, RunSituationStaticParam and WaterStaticQuery and assert that DeviceType, UserID, UserAccess, PageIndex and PageSize come through populated. It should also confirm that RunName still defaults to "运行状态".